The shared INI settings object on the `Helpers` class has an opaque name, `feb`. Code across the game reads and writes through it: profile loading, graphics defaults, menu state, and the AI controller's strike diagnostics. Nothing in that name says it holds the active settings file, so every call site is harder to read and to review. The object should be exposed as `Helpers.Settings`, and every user should refer to it that way. Behaviour must not change: the same sections, keys and values are read and written as before.

In the AI controller's strike reporting, the code writes to the INI file section for the display item. It records the ball's spin every time. When dev mode is on, it also records the strike height, Y offset, diff, spot, ID, name and precision, plus a delta precision that is either a number or "--". Every one of these calls goes through `Helpers.feb`, both to get the section and as the file argument to `SetNumber`/`SetString`. The name `feb` is unclear. It is the object that `CGameSys` opens from the ini path, may replace with a profile-specific `IniFile`, and sets a `Parent` on. In short, it is the live settings store.

I'm renaming the field to `Settings`. A local alias or a comment at each call site would still leave the unclear name everywhere else. An accessor wrapping the field would add an indirection without adding meaning. A straight rename keeps the semantics identical and makes every read and write say what it does. Other opaque helper members are getting readable names at the same time: `cvw` becomes `RandomFloat` and `hrh` becomes `GameTime`. The settings field belongs in that same cleanup.

The rename has to reach every reference, or the build breaks. That includes the assignments in `CGameSys`: the initial open, the profile swap, the `FilePath` fallback and the `Parent` hookup. It also includes the graphics defaults in `CGameTe`, the menu in-game flag in `MenuSystem`, and this controller. Since the field is reassigned when a profile file exists, I need to make sure no code keeps a stale copy under the old name. The compiler should catch any missed site. I'll still search for any string or reflection use of the old name, which probably doesn't exist.

Nothing in the logic changes here. The speed computation, the dev-mode guard, the `LastPrecisionValue != 0` branch and the key names all stay the same. A test should pin down that a strike still writes `StrikeSpin` to the item section in normal mode. In dev mode it should also write the full set of keys, with `DeltaPrecision` set to "--" on the first strike and a number after that. After loading a profile, reads through `Helpers.Settings` should reflect that profile's file.